The add-in registration routine wraps each of its two registry writes in a try/catch that only rethrows. These blocks add nothing, make the method longer and harder to read, and suggest that errors are handled when they are not. I want the routine simplified so that the code states its intent plainly. Behaviour must not change: the automation options key still gets LoadAddins set to 1, the install path is added to the add-in search folders only if it is not already there, and any registry failure still reaches the installer.

Right now the method does two writes under HKCU, each inside its own try block. The first uses CreateSubKey on addinPathKeyName and sets LoadAddins as a DWORD of 1. The second uses CreateSubKey on pathKeyName and adds RegistrationInstallPath as a value name with empty string data, but only when GetValue returns null. Each try has a catch (Exception) whose body is just throw;. A bare throw keeps the original stack trace, so both blocks behave exactly like having no handler. The only real content in them is a comment saying the exception is passed on so the installer reports the path as not registered.

I'll remove both wrappers and keep the logic flat. I'll move that comment up beside the first CreateSubKey comment so the reason for letting exceptions escape is still written down. Without the separate try scopes the two `var key` declarations would clash, so I'll declare key once at the first write and simply assign it again for pathKeyName. The null checks, the duplicate guard and the Close-then-null calls all stay.

One thing to keep in mind: if SetValue throws, the key is not closed. That was already true, because the rethrow never closed it either, so nothing gets worse. A using block would be cleaner, but that is a separate change. To test, run the routine twice with a throwaway install path. Afterwards LoadAddins should be 1, there should be exactly one LookInFolders entry with empty data, and a write that is denied should still raise an exception to the caller.